Some local names in the coin manager say something other than what they hold. A variable called playerZ actually holds the player's z plus the coin clip distance, which is the cutoff for trimming queued coin positions. A variable called beginZ holds a rotation angle in degrees, not a z coordinate. Rename them so the code reads as it behaves, with no change in behaviour, to make later edits easier.

In both OnPlayerFly and the landing handler, the value named playerZ is the player's position.z plus m_coinClipDistance. The loop dequeues coin positions from the front of the queue while their z is below it. Calling it playerZ invites someone to treat it as the player's own position and quietly drop the offset, so I am renaming it clipZ in both places. In the coin rotation setup, beginZ is Mathf.Repeat of z times m_coinRotationRate, wrapped to 360, and then passed to BeginRotate. That value is an angle, so startAngle fits it and matches the comment about the start angle coming from z.

These are local renames only. The strict less-than comparison, the order of Peek and Dequeue, and the arithmetic all stay exactly as they are. No public surface changes, so no callers need updating. I am keeping the change to renames rather than pulling the two duplicated trim loops into a shared helper, because the goal is clarity with zero risk to behaviour. The same kind of naming cleanup goes on in the other managers alongside this one. A test would only need to confirm that coins with z below the player's z plus the clip distance are still dropped from the queue, and that the start angle for a coin at z 50 with rate 3 is still 150.